GUI items are anchored at their centre, so every container works out half-size offsets to place children. Resizing grows an item in all directions, which moves its top-left corner and makes windows and layouts feel wrong. Items should be anchored at their top-left corner, growing right and down, with clicks and drags landing where users expect.

Today an item's transform.position is its centre. Window, tab, button matrix, numeric pad, days and login controllers all place children with terms like -_size.x * 0.5f + _cell.x * (_column + 0.5f). Resizing keeps that centre fixed. In the resize test this means that after dragging the handle the button ends up at (0.5, -1) instead of staying put. I want the pivot at the top-left corner, with y going negative downward. Each layout then reduces to plain multiples like (_x * _size.x, -_y * _size.y). A title bar then sits at (0, 0, m_zHeight). The login place() helper then takes x, y directly, which is what its comment already promises. The mesh generation probably has to build from the corner as well, and that still needs a look.

Content that is sized smaller than its parent, like the fitted image in the image controller or the square wheel in the loader, still has to look centred. I add a small static helper on syvelinGui3dItem that turns a centred offset into a corner position. The tests can no longer click transform.position, so the fixture and per-suite click helpers use item.bounds.center. Expected local positions for the scroll handle and slider handlers shift too. The resize test should pin that dragging from (2,-2) to (3,-4) gives size (3,4), leaves the button at zero, and puts the handle's centre at (3,-4,-0.1).